When a van transport job's status is "Normal", the income and payout freight fee editors always become editable, even when that freight row is already on a bill. Users can then change a billed freight amount. A freight fee that has been billed should stay locked.

In the "Normal" status branch, the code sets both UNEIncomeFreightFee and UNEPayoutFreightFee to ReadOnly = false without looking at the balance data. The freight fee is the JobBalance row with FeeTypeID 'CT000156', and I take a non-null AccountID to mean the row is on a bill. The fix is to derive each editor's ReadOnly from dsJobBalance.Tables["JobBalance"]: it is read-only if a matching freight row for that direction (Income or Payout) has an AccountID. I check each direction on its own, so a billed payout does not lock the income editor.

The grid settings in the same branch stay as they are. I still need to check how the non-Normal branch and the save path treat these editors. A test should pin two things: an unbilled freight, reopened in mode M, can still be edited and saved, as V1 now does; and a billed freight keeps its editor read-only.